Two things go wrong with subreports today. When a table inside a subreport is given its own rows and the report is then refreshed, exporting that subreport should still show those rows, and it appears it does not. Calling SetParameterValue(name, value) on the document returned by OpenSubreport should set the subreport's parameter of that name. Today it goes to the main report instead. Code written against the usual reporting API expects both to work. Without them, subreport data and parameters have to be worked around.

SetParameterValue(name, val) on the engine's document always forwards to the three-argument overload with string.Empty as the report name, which means "the main report". A document opened with OpenSubreport carries its subreport's name in m_SubreportName, but the two-argument overload ignores it. A subreport document therefore sets the main report's parameter, or one that does not exist there. The smallest fix is to pass m_SubreportName when it is set and string.Empty when it is null. This keeps the main report's behaviour unchanged and needs no override or separate subreport type. I also want to reword the summary so the subreport case is documented.

The refresh problem probably lives elsewhere. Refresh likely reloads or rebinds subreport tables and drops a data source set through OpenSubreport(...).Database.Tables[0].SetDataSource. I still need to trace Refresh to find where subreport table sources are reset, and make sure it keeps them. The fix should be the same whether the rows were given before or after an earlier refresh.

The tests should pin down both behaviours from the caller's side. For refresh, I give the "Orders" subreport table a DataTable with a distinctive row (999, 1, 5m), call Refresh, then export the subreport as Text and check that "999" appears. For parameters, I write a small temporary report whose only parameter "Least" belongs to a subreport named "Least". I then call SetParameterValue("Least", 50m) on the opened subreport. Finally I read the value back through the main report's DataDefinition.ParameterFields["Least", "Least"]. Its first current value should be a ParameterDiscreteValue of 50m, which shows the value landed on the subreport's field and not the main report's.